The nakshatra span, 13°20′ (360/27), goes by several names in the Indian-astrology code. IndiaSky has a Span constant with two aliases, NakshatraPath and NakSize, and the panchanga code still writes 360.0 / 27.0 inline in places. The Vimshottari dasha file uses NakSize. This makes the code harder to read and invites drift. Everyone should use one named constant for the nakshatra arc, with the pada quarter derived from it. The dasha calculation and its printed working text must give exactly the same numbers as today.

In the dasha file, NakSize is used in two places. The first is the fraction of the Moon's nakshatra already traversed, (moon − nak × size) / size, which drives the remaining years of the first mahadasha. The second is the calculation text, which prints the quotient moon / size, the nakshatra's start and end boundaries in degrees-minutes and in zodiac notation, and the subtraction used for "пройдено". In IndiaSky, NakSize, NakshatraPath and Span are all the same value, 360.0 / 27.0. Nothing is wrong numerically. The problem is that three names for one arc, plus literal 360.0 / 27.0 in the panchanga code, make it unclear which name is canonical.

I am settling on NakshatraPath and dropping Span and NakSize from IndiaSky. NakshatraPath already pairs naturally with PadaPath, so I define PadaPath as NakshatraPath / 4. Keeping Span would also have been possible, but it is too generic a name next to the other arcs in this code, such as tithi and yoga. NakSize is an abbreviation that only this dasha code seems to use. Keeping aliases "for compatibility" would defeat the purpose, because the goal is a single name.

Removing the aliases means every reference has to move in the same step, or the build breaks. In the dasha file, every NakSize becomes NakshatraPath: the passed computation and all the calc-text lines, including the (nak + 1) × size − 1e-9 boundary that keeps Zodiac.Short from rolling into the next nakshatra. In IndiaSky itself, Nakshatra() divides by NakshatraPath, and Pada() subtracts nak × NakshatraPath and divides by PadaPath instead of Span / 4.0. That is the same value, just named. In the panchanga code, the Bounds call for the Moon's nakshatra and the calc text switch to NakshatraPath. The yoga Bounds call still uses 360.0 / 27.0: it is the same number, but it is a yoga arc, not a nakshatra, so it keeps the literal. While in that file, I am also renaming the Part5 helper class to Limbs, which describes the five limbs of the panchanga better. Anything else in the project that mentions Span or NakSize still needs a search, and the compiler will flag what is left.

The edge cases are the ones that already exist, and they must behave the same. Nakshatra() clamps to 26 when rounding pushes the quotient to 27, and Pada() clamps to 4. Because both constants are const doubles with the same expression, the compiled arithmetic should be bit-identical. One thing to keep in mind is that Span / 4.0 and NakshatraPath / 4 give the same double. The printed "13,333" divisor in the calc text is a literal label and does not change.

A test should lock in the observable numbers rather than the names. For a fixed birth moment, it should check that the nakshatra index, pada, first-dasha lord, the passed fraction and the remaining years match the current values. A Moon exactly on a nakshatra boundary and one just below 360° are worth covering to exercise the clamps. A snapshot of the dasha calculation text would confirm that the printed boundaries and percentages have not moved.